The creature-matching class uses names that mislead. The property holding the creature's game object name, with its "(clone)" ending stripped, is called as if it were a prefix, but it is the prefab name. The two private strings for the "$enemy_" prefix and the "(clone)" suffix have terse, unclear names. The match method keeps its result in a variable named for unkillable creatures, though it only reports whether a creature matches the pattern. I want names that say what each thing holds, so the code is easier to read and maintain. Behaviour must not change.

Right now the Match method builds three lowercase candidate names from the character. It strips a leading "$enemy_" from m_name, takes the hover name as is, and strips a trailing "(clone)" from the game object name. It then checks the candidates against Matching using one of five match types: exact, ends with, anything, starts with, or contains. The game object value is stored in a public property called PrefixName, but it is really the prefab name. The logging call in the other file already prints it under the label "Prefab". The private fields mPrefix and pSuffix don't say what they strip. The result variable `unkillable` seems to come from a specific use, and the method itself is generic, since the caller stores its return as `isInterested`.

I'll rename the property to PrefabName, the fields to namePrefix and prefabSuffix, and the local to isMatch. Keeping the old property name as an alias would be possible, but it would keep the misleading name alive. The only caller I know of is the log line, so I'll update it to read m.PrefabName. I still need to search the project for any other use of PrefixName, because a missed reference would break the build. Renaming the fields and the local is purely internal. The string values, the order of the candidate list, the switch cases and the false default all stay exactly as they are.

No logic moves, so existing behaviour should hold. A test should still pin it down. A game object named "Wolf(Clone)" should give PrefabName "wolf". An m_name of "$enemy_wolf" should give Name "wolf". Each match type should return the same result as before for a pattern that hits only through the prefab name.